The draw screen in Draw2 no longer keeps its link parameters in step when it moves to another sub-draw or scrolls its rounds. It still treats parameter slots 0 and 3 as slider widgets and sets slot 5 with a link call. Those parameters are now plain data values, so those paths probably stop building or do nothing. The tournament number (slot 0), the scroll round (slot 3) and the qualification flag (slot 5) should be written straight into the link's parameter data. The view must reload with the right round, scroll position and qualifying state.

Today Draw2 changes a link parameter in four places. When the Davis-round or sub-draw check runs, it takes `ThisLink.Parameters.Child(0).ThisGui` as a `UiWidgets.SliderBinding` and adjusts `State.TrnNum`. If that cast works, it calls `NumberInputData.SetFloat` with the new number and then `LoadView(ThisLink)` before returning. The round-scroll code does the same with `Child(3)` and `State.NbScrollRound`, but does not reload or return. After the `State.Data` doubles are filled in, it calls `Child(5).AddLink(qualif)`, which is an odd way to pass a plain boolean.

The cause seems to be that the link parameters are no longer GUI-backed. Other code in this pass already moves to new member names, such as `MenuState`, `HeldButtons`, `Feminize` and `BuildProfilePath`. That suggests the parameter container here changes shape too. It now exposes nodes through `GetNode(i)`, and each node carries an `ExpressionEvaluator.TableNode` in `Data` with a `Lookup` that supports `SetDouble`. If the old cast is left in place, it will probably either fail to build or always give null. A null would quietly skip the reload branch, so the screen would stay on the old sub-draw.

I could route these values through `State.Data.SetDouble(..., Helpers.feb)` like the nearby `NbRound` and `NbTotalRound` fields. Those are shared state, though, and these three values belong to this particular link. `LoadView(ThisLink)` reads them from the link, so I write through the link's own nodes. I keep the slot indices 0, 3 and 5 and the trailing `-1` argument exactly as they are. For slot 5 I set the boolean directly with `SetBool(qualif)` and no longer treat it as a link.

Edge cases: I keep the null checks after each cast. If a node's data is not a table node, the code falls through to its current non-reload path and does not throw. The two sub-draw branches differ in their `LastQualif` condition but share the same `num4 > SubDraw` assert, and both stay unchanged. In the scroll path, `NbScrollRound` is still clamped with `Mathf.Max(0, ...)` before it is written. Other call sites that still use `Child(...).ThisGui` or `NumberInputData` on link parameters probably need the same treatment. That includes the rest of this partial class, so I still need to search for them.

A test should build a link whose parameters hold table nodes. It should then pin three things. After a sub-draw switch, node 0 holds the adjusted `TrnNum` and `LoadView` is called once. After a scroll, node 3 holds the clamped `NbScrollRound`. After loading, node 5 reflects `qualif` for both true and false. A second case with a node that is not a table node should confirm that no reload happens and nothing throws.